When copying bundles out of StreamingAssets or downloading a hot-fix bundle fails, the game still records the copy or update as done. The step is then never retried and the game is left with missing assets. A failed copy or download should not be recorded, so that the next launch does it again. This needs tests that can run the example from a prepared program folder.

The test helper GameRun always launches Example.dll with AppContext.BaseDirectory as both the working directory and the location of the DLL. That means every run sees the same intact StreamingAssets. To cover a copy that fails, a test has to run a copy of the program with one bundle taken away, then put the bundle back and run again. The helper therefore needs a settable program folder that defaults to the current base directory, so existing tests behave as before. I'm using a plain property with an initializer instead of a constructor parameter, because object-initializer syntax keeps call sites short and leaves the default constructor alone.

The game code needs fixing alongside this. The copy and download callbacks should pass true only when the error count is zero. The duplicate-name early return should also report false. __DownloadResResult should save the two tables only on success; otherwise it completes without saving them. The tests should check that after a failed copy the menu is not reached and Version.txt is absent. After the bundle is restored, a second run should copy it. On the download side, when a bundle is missing on the server, the persisted version should stay at 1, so the update is offered again.